The equipped-skin state in saved ball, racket and skin data is a bare magic number, 2, spread across the shops and the main controller. Readers have to guess what it means from stray comments. I want the "currently equipped" state to be named, with the saved values left as they are.

In BallsShop the load loop treats a save row whose `state` equals 2 as the equipped ball. It sets `currentSkinName` and `change` from it. When a new ball is equipped, the matching row's `state` is set to 2. The same literal appears in RacketsShop, SkinsShop and MainController. Only one spot carries an `// IS_SELECTED` comment, and SkinsShop has a Russian one. Elsewhere the meaning is implicit. I want every site to compare and assign against a single named state, `RacketData.State.Used`, so that all shops share one definition.

The stored value must stay equal to 2. Existing saves must keep finding their equipped item, and the `state >= 1` bought checks still compare numerically, so `Used` has to be assignable to and comparable with whatever type `state` has. Balls and skins reusing `RacketData.State` probably means their data types share that field type, which still needs a look. The literal 1 for "bought" stays as it is for now. A test should load a save with a row at state 2 and confirm the same item is reported as equipped before and after.